The administrator's main window has no way to reach letter templates or employee signature images. Its Data menu only offers OPD data, employee data and employee transfers, so an administrator cannot browse, edit or test letter formats, and cannot manage the signature images the templates rely on. Both screens should be reachable from the Data menu of the admin window. The entries should be labelled "Format Surat" and "Tanda Tangan Pegawai" so administrators find them next to the existing data screens. This matters because documents cannot be prepared correctly unless templates and signatures are maintained.

The admin main form's designer code currently builds a menu strip with a Data menu holding three items: MenuDataOpd, MenuDataPegawai and MenuMutasiPegawai. Each item has a Name, a Text and a Click handler. There is also a Pengaturan menu with password and API settings. Nothing in this menu leads to letter templates or signature images, even though a new DataFormatSurat list window is being written. That window has an IsAdmin flag: when it is set, it shows every template, and otherwise it shows the user's own OPD templates plus the shared ones. A signature upload form is also gaining a HAPUS button.

I'll follow the pattern the designer already uses. I declare two more ToolStripMenuItem fields, MenuFormatSurat and MenuImageSign. I instantiate them next to the other items and append them to MenuData's DropDownItems after MenuMutasiPegawai. I give them the texts "Format Surat" and "Tanda Tangan Pegawai", and wire them to MenuFormatSurat_Click and MenuImageSign_Click. I am putting both under Data rather than Pengaturan. They are data screens like the others, and the OPD main form is being changed in the same way, with Format Surat placed under its Data menu.

The designer file alone will not compile. The code-behind needs the two handler methods. MenuFormatSurat_Click should open DataFormatSurat with IsAdmin set to true, so the admin sees every template. MenuImageSign_Click should open whatever screen manages employee signature images, and that target still needs a look. The admin version covers signatures for any employee, hence "Pegawai". The OPD form's "Tanda Tangan Saya" entry sits under Akun and is for the user's own signature.

There are not many edge cases in the menu wiring itself. The two fields must be declared, created before AddRange runs, and listed in the expected order. To test it, I should check that the admin Data menu shows five items in order with the new texts. Clicking Format Surat should open the template list showing templates from every OPD. Clicking Tanda Tangan Pegawai should open the signature screen without an exception from a missing handler.